ErrorPageObject breaks the hash contract. Two instances that Equals treats as equal, because their positions are only close rather than identical, can still get different hash codes. Lookups in hash-based collections then miss or duplicate entries. Equal objects must always hash alike.

GetHashCode on ErrorPageObject currently feeds Key, LocalizationInfo, Message and Position into the hash. The existing doc comment admits the flaw: Equals compares Position with IsCloseTo, a tolerance check, while the hash uses the exact value. Two objects whose positions differ by a tiny amount compare equal but almost certainly hash differently. That breaks dictionaries and sets. Rounding or quantizing Position before hashing is not a real fix, because two values close to each other can fall on either side of a rounding boundary. The only sound choice is to drop Position from the hash entirely and accept more collisions among objects that differ only by position.

I'll remove Position from the hash and rewrite the doc comment to explain why it is left out. Key, LocalizationInfo and Message stay in the hash. Equals presumably compares these exactly, but that still needs a look, and similar page-object types may share the same pattern. A test should build two ErrorPageObjects with identical fields and positions that differ slightly but are within IsCloseTo. It should assert that they are equal and that their hash codes match, and also that a HashSet holding both keeps only one.